The XML data class that saves and loads a DataApplication carries small readability problems. The save method's Stream parameter is named `path`, which suggests a file path even though its documentation talks about a stream. The file imports System.Xml.Serialization without using it. The read loop copies each node name into a throwaway local before switching on it. I want this tidied so the code reads clearly, with no change in behaviour.

The `save` method takes a `Stream` but calls it `path`, and hands it to `XmlWriter.Create`. Its own summary already speaks of the stream passed in and of closing the writer possibly closing that stream, so `stream` is the honest name. I rename the parameter and its one use together. Named-argument call sites such as `path:` would stop compiling, so I still need to search the project for those. The read method really does take a path for `XmlReader.Create(path)`, so its parameter keeps its name. The `System.Xml.Serialization` import seems unused here, since the class works with `XmlWriter` and `XmlReader` directly. I drop it and let the build confirm that.

In the read loop, `rea` is declared outside the loop, assigned `xRea.Name` on each pass, and used only as the switch subject. Switching on `xRea.Name` directly gives the same value at the same moment, so every case matches exactly as before, end tags included. I leave the comment above the switch as it is. A useful check is that a save-then-read round trip produces the same XML output and the same return values and loaded data as before.